The label ident type is now reached through the DOLInternal.Ident namespace rather than the IdentBl alias, so the workflow code's references to it no longer resolve. Label change notifications and the label-name listing must keep compiling and behave exactly as before.

Two spots in this workflow class name the label type through the IdentBl alias. The location-change path checks `ident is IdentBl.Label`, casts it and calls `CheckDefinition(true)`. Only when that returns true does it hand the ident to `ActiveEventDispatcher.AddChangedIdent` with `NotificationType.Compile` and `IdentChangeTypes.All`. `GetLabelStrings` walks the persistent idents registered under `ILabel` and casts each one to `IdentBl.Label` to read its `Name`. Since label is addressed as `DOLInternal.Ident.Label` elsewhere, these references have to follow.

I write the full `DOLInternal.Ident.Label` name rather than adding a using and writing plain `Label`. Bare short names are clearly risky in this code: other code has to spell out `IdentBl.Constant` to stay unambiguous. I keep the logic itself the same: the type test, the `CheckDefinition(true) == true` condition and the filter handling.

The foreach cast deserves a thought. If anything enumerated under `ILabel` were not this concrete class, it would throw at runtime. That is probably fine, since the type-tree registration and the storage loader are being pointed at the same class, but it still needs a check.

A test should pin down two things. A label still raises a compile change event only when its definition check passes. `GetLabelStrings` still returns the stored label names.